The Imposto Seletivo classification (classTribIS) from the VR API never reaches our products: it comes back empty, so the batch sent to homologation always carries the "0.0" fallback. The real classification (for example "000001") should be read from VR and forwarded unchanged, because the tax data is otherwise wrong.

ProdutoVrLocalItem declares a property that looks like classTribIS, but its "T" is a look-alike non-Latin character. The deserializer therefore never matches it to the classTribIS key in the VR response, and the property stays null. Case-insensitive matching would not help, because the characters differ rather than the case. EnviarLoteProdutosParaHmgAsync then builds the IS block from that null value, so the "0.0" fallback is always used. The outgoing anonymous object also names its member with the same odd character, so the key sent to homologation is probably malformed too.

The fix is to retype the name with a plain Latin T in both places: the DTO property and the anonymous IS member. I prefer this to adding a JsonPropertyName attribute, because that would leave an identifier that cannot be searched or typed. Once the DTO property is renamed, any other reference to the old name stops compiling, so I still need to check the project for those. The "0.0" fallback stays for products that genuinely lack the field. A test should fetch products through BuscarProdutosVrLocalAsync and assert that product 105 carries "000001" in classTribIS.